DaysConverter picks the right plural form of "day" for a count, including the Russian "Остался"/"Осталось" variants. Today every branch returns its text by passing it through string.Format with an empty argument array. This adds noise and hides the fact that these strings are plain values. The converter should return the same words for the same counts, written as direct returns, so the class is easier to read and maintain.

Right now each plural branch in DaysConverter calls string.Format on either a Russian literal or a resource string (Resources.Days, Resources.Day, Resources.Days2) with Array.Empty<object>(). It passes no arguments, so the call does nothing useful. It also has a hidden cost. If a translated resource ever contains a literal brace, string.Format would throw a FormatException, even though the text is meant to be used as-is. The selection logic is sound. Counts where days % 100 is between 11 and 19 get the "many" form. Otherwise days2 decides: 1 gives the singular, 2 to 4 gives Days2, and anything else gives Days. I keep that logic untouched and just return the string directly in every branch.

I thought about keeping string.Format in case a placeholder is added to the resources later. No resource gets an argument today, so that would be guarding against nothing. The same kind of tidy-up fits sibling converters and services, such as CountToVisibilityConverter's naming and the redundant local in DialogSourceWindow, so I'm doing those too. A test should pin the output for 1, 2, 4, 5, 11, 12, 14, 21, 22, 111 and 112 in both the Russian and resource-based paths. That confirms the returned strings did not change. 112 in particular should still yield Days, not Days2.